When a user switches an asset class between lots and units in settings, the trade lists that are already open keep showing volumes in the old unit. They only update when the screen is rebuilt. Volumes should redisplay in the chosen unit as soon as the mode changes, so the numbers on screen match the setting.

Right now the asset class settings service only stores the mode. SetTradingMode writes the enum as a long under Prefix plus the asset class name, and GetTradingMode and IsInLots read it back whenever they are asked. Nothing tells consumers that the value changed. Lists that already formatted volumes therefore go stale until something makes them refresh. I could have each list poll the setting or re-query it on appear, but that misses the case where the list stays visible. A notification from the service that owns the setting is simpler.

I'm adding a parameterless TradingModeChanged event to IAssetClassSettingsService and raising it after the storage write in SetTradingMode. The payload stays empty on purpose: listeners recompute through IsInLots anyway, and one event covers every asset class. It fires even if the mode is set to the value it already has. That is harmless, but it costs a redundant refresh. The trade app view model exposes a VolumeUnitChanged event that forwards add and remove straight to the service. That way list code subscribes without knowing about the settings service, and unsubscribing actually detaches. The lists that should subscribe still need a look. A test should check that SetTradingMode raises the event once per call, and that the value is already persisted when handlers run.